Levels made of more than one map end after the first map is won. The win screen appears and the level counts as cleared, and the later maps are never played. When a stage is won but is not the level's last map, the next map should load in the same scene and start fresh from Prepare. Only winning the final map should finish the level and show the win screen.

Right now CheckLevelFinish always returns true, so the result-check path treats every won stage as the end of the level. It grants energy and sends MAP_BATTLE_FINISH. The stage-change handler is empty as well. I'm making CheckLevelFinish compare m_CurStageIndex against the number of maps, and having the win path call EnterNextStage when the level isn't finished. The stage-change handler then resets the battle result and the die dictionaries and calls a new ChangeStage on BattleNormal. Tearing the battle down and rebuilding it is the obvious alternative, but it's heavier and would lose the camera and walls. So ChangeStage loads the new map config, drops the cached Map*DTO data so it gets rebuilt from the new config, and has the scene reload only its map entities. It then re-runs the init hooks of the logics that depend on the map, ending with status going back to Prepare.

ChangeStage yields one frame before it starts, so the reload probably doesn't happen in the middle of the win event's dispatch. The test should enter a two-map level and win the first map. It should then check that Prepare comes back, that the stage index is 2, that the current main level is still 2, that the second map's entities have their own HP, and that no win view appears. Winning the second map should move the level to 3 and show the win screen.